The data-entry controls used across our forms (labels, combo boxes, search boxes) now expose their identifier as `Id` and the inner editor width as `TextEditorWidth`. The HR data-entry form here still sets the older identifier and text-box-width properties, so it no longer matches the control API and will not build. Other forms used a mix of spellings for the identifier, which made the API confusing. Bring this form in line with the current property names. The layout and every identifier value must stay exactly as they are, so the form looks and behaves the same as before.

The form's initialization code configures several of our custom controls: LblPeriod, CmbPeriod, LblEmployee, SrchEmployee, LblSection and SrchSection. Each gets an identifier through a `Guid` property, loaded from the string table by `StringTable.StringTable.GetString2` with keys 323200, 323276, 323352, 323428, 323504 and 323580. The editing controls CmbPeriod, SrchEmployee and SrchSection also set `TextBoxWidth`, to 201, 214 and 214 respectively. The control library now uses `Id` and `TextEditorWidth` for these, so the old assignments point at members that no longer match.

The cause is a naming cleanup in the controls, not a behaviour problem in this form. Forms elsewhere spelled the identifier `Guide`, and this one spelled it `Guid`. Those two names are easy to mix up, and neither describes a value that is really a string-table lookup and not a GUID. `TextBoxWidth` also names an implementation detail, since the editor inside a combo or search control is not always a plain text box. Settling on one neutral name for each means every form reads the same way.

I could keep the old names alive in the library as obsolete aliases, so this file would not need touching. The other forms are already being moved to `Id` and `TextEditorWidth`, though. Leaving aliases would keep three spellings for one concept in circulation, and the designer would go on writing whichever one it found. A plain rename at each call site is mechanical, keeps the values byte-for-byte the same, and leaves a single supported name. So I am only swapping the property names here. Every string-table key and width number stays as it is.

The rest of each control's setup does not change: Location, Name, Size, TabIndex, Word, Value, ValueEquation and the combo-specific settings. The labels only need the identifier rename, because they have no width property in this block. I should still check whether the form's code-behind or any helper reads `.Guid` or `.TextBoxWidth` on these controls at runtime. I should also check whether any resource file for the form stores these properties by name, since the designer sometimes serializes there too. Either would need the same rename or it would break quietly. Any base form or shared routine that walks controls and keys on the identifier probably needs moving to `Id` as well, if the library change has not already done that.

This is a designer-style file, so I want the edit to look like something the designer itself would produce. The property order stays alphabetical, which places `Id` where `Guid` sat and `TextEditorWidth` just after `Text` (or `TabIndex` on CmbPeriod, which sets no `Text`). That way a later designer save will not reshuffle the block and cause noise.

For verification, the main check is that the project compiles against the updated control library, since an unrenamed property fails at build time. Beyond that, a test or manual check should open the form and confirm three things. CmbPeriod's editor is still 201 wide and the two search editors are still 214 wide. Each control's `Id` returns the same string-table value it had before. Anything that looks controls up by identifier, such as saved layouts or permissions, still finds these six controls.